This measurements user control no longer compiles now that shared types have moved into separate namespaces and MainWindow exposes its authorisation object as SoftwareAuthorisations rather than the old lowercase field. The control should build again and keep behaving as before: same report name, same report-editor button visibility, and the same per-control authorisations applied at load.

At load the control reads the report name from the machine parameters and hooks UserChanged. It sets ButtonQueryEdit's visibility from UtilsStimulsoftReports.IsReportEditorAllowed(), then fetches MainWindow.softwareAuthorisations and asks it for this control's authorisations by this.Name. MainWindow now declares a public static readonly SoftwareAuthorisations, so the lowercase reference breaks. The other controls that read it are being switched to the new name too, so I'll use the same spelling here. That is a rename only; I won't add any wrapper or alias on MainWindow.

Several types this file uses probably now live in WELRORA.MeasurementResultStats, WELRORA.SharedClasses, WELRORA.ReportGeneratorUtilsStimulsoft and WELRORA.XceedDatagridExtensions. I'll add those usings rather than fully qualify each use. The WELRORA.Enumerations using looks unneeded now, so I'll drop it, but I'll confirm the build still resolves every enum. I need to watch for any ambiguous names the new namespaces could bring in. Beyond a clean build, a check should show that the query-edit button visibility and the authorisation-driven UI state come out the same as before for a given user.